Work in progress is only written to disk when the app resumes. If the system kills a paused app, the painting is lost. It should be saved as soon as the app pauses. The collection page should also come back in a usable state each time it is opened. The save tests should check both, the way a player would actually trigger them.

Right now Control.OnApplicationPause saves only when aPause is false, and only if save_temp is set. The J12 test hides this because it sends "pause" and then "resume" before Restart. I'm changing Control to save on the pause itself. The test should then send only "pause" and still expect ball 1 selected with red in DiffuseKolory after the restart. That proves a process killed while paused keeps its work. I'll rename the test to say "when the app pauses" so the name matches the behaviour.

The delete test currently taps 512 32 straight after LoadSave(second), which skips how a player reaches that button. I'd rather walk the real route: tap 32 32, wait, tap 272 32, wait, then tap 512 32. KolekcjaPage's setup sets MinGrabPos to Screen.height - 80, and I'm also making that setup reset its exit flag. So asserting MinGrabPos equals Screen.height - 80 after the taps pins down that the page really initialised. The existing checks on S.SaveIDs, PlayerPrefs and the png file then confirm that only first survives.